The SSP device test builds its emulated device by hand. It retries construction over increasing port numbers until one succeeds, rethrows the SocketException once it reaches 99, and then rebuilds the emulator name from the loop counter as "EMULATOR" + (n - 1). That arithmetic is fragile and copies startup logic that should live in one shared place. The test should get both the device and the emulator name it connects to from the common device-hosting helper.

Right now the test declares a null CSSPDevice and a counter n, then loops while the device is null. Each pass tries to construct a CSSPDevice with n, catches SocketException, and rethrows only when n is 99. Because the for-loop increments n after the successful pass, the emulator used is "EMULATOR" + (n - 1), and that string goes to ServerProcess.Adapter. The off-by-one depends on exactly how the loop increments, so it breaks quietly if someone restructures the loop. The same retry probably exists in other tests too.

I'll call DeviceDialogs.CModuleHost.device with a factory lambda that takes the index and builds the CSSPDevice with the same TYPE, SERIAL and register dictionary (0x50 and 0x51 payloads unchanged). It returns the device and gives the emulator name back through an out parameter. I still need to check that the helper has the same retry bound and the same SocketException handling. Otherwise a port collision would fail differently, or the name it reports might not match the index that actually succeeded. The using blocks, server start and adapter setup stay as they are; only the name passed to Adapter changes. The existing assertions act as the test: the adapter must connect to the emulator name the helper reports, and the read values must be unchanged.